The scopes panel's Continue button calls a method on ShowScopesTask spelled "Contiune". The task now spells its method Continue, like the other tasks that wait for the operator. The button has to keep passing the task, so the panel's call and its header comment should use the correct name.

The scopes panel shows the ShowScopesTask name with a Continue button. btnContinue_Click casts the assigned task to ShowScopesTask and calls Contiune(). ShowScopesTask now offers Continue(), which raises Completed with PASSED. ContinueModuleTask and IContinueModule already use that spelling. The old call no longer matches anything, so the panel would not build, and the operator could not release a run waiting at the scopes. The header comment repeats the misspelling and should be fixed along with the call.

I am renaming the call, not keeping an alias "Contiune" on the task. One spelling across the tasks is what the core now uses. The cast with as still gives null if some other task is assigned, which is unchanged here. Before finishing, I still need to search the rest of the project for other "Contiune" callers. A test, if the panel can be driven, should click Continue and check that the task completes PASSED.